The WPF settings and views refer to enum member names that the shared core enums do not define, so those views cannot compile or bind against the shared models. The shared enums should offer every name the WPF side uses, and existing members must keep their current values.

This model enum runs implicitly through ProjectImage, ProjectGroupList and Calculations, then ends with the alias ProjectGroup = ProjectGroupList. The WPF layer expects names like Note, Picture, Audio, Photo, Chart and Map on it, and the same gap shows up across many sibling enums. I could build a separate WPF-only enum with a mapping layer, but the views use these types directly, so adding the names to the shared enums is the smaller, more consistent fix.

The alias is the trap. A member appended with no explicit value right after ProjectGroup would get ProjectGroupList + 1, which is Calculations' value. Anything after it would then follow on from Calculations' value. So I anchor the first new member, None, at 16 and let the rest follow on from it. I still need to check that 16 is above every value already in use. Existing values may be persisted or compared numerically, so none of them may move. Tests should pin the old numeric values, check that the new members are distinct from the old ones, and check that parsing the new names from settings strings works.